The training description popup still refers to enum names from the old shared definitions. It looks up the socket-extension item count through the public-material card ID and passes the socket-enhance type to the expansion request. Those definitions are being consolidated, so the popup needs to move to the current inventory and socket-type enums and keep working.

Today the popup counts the player's socket extension items with GetInvenCount((int)eILSPublicMaterialCardID.SocketExtension). It does this in two places: when it decides whether to show m_btnSocketExpantion for an unopened socket (m_iSocket == -1), and in OnClickSocketExpantion, where the count fills the "socketExtention" confirm message. When the confirm returns handle 0, it calls RequestWebServerSocketExpansion with (int)eILSSocketEnhanceType.Training. The project is moving to unified enum names, as other code already does by switching eLogin to eILSMSGLogin. So I repoint these references to eILSInventory.Socket and eILSSocketType.Training.

This is only a rename. I could keep local aliases for the old names, but the other files move straight to the new enums, so I'll do the same. The real risk is the integer values. The count lookup and the server request both cast to int. If eILSInventory.Socket or eILSSocketType.Training has a different value from the old member, the button logic or the expansion request breaks without any error. I still need to check those values. A test should show that the button appears only when the inventory count is nonzero, and that the confirm message count and the request's socket type match what the server expects.